The daily bonus calendar unlocks at level 7. When a player reaches that level and returns to the farm, the calendar window is not shown. Its tutorial never completes. The calendar should appear on the first farm return after it unlocks, and closing it should finish that tutorial. The tests also need to use the calendar's real level.

Today the calendar service subscribes to sceneLoader.NextSceneLoaded. After the first farm load of the session it returns early whenever farmWasLoadedAtLeastOnce is set. So if the calendar unlocks mid-session at level 7, nothing announces it on the next farm return, and the calendar tutorial never fires. I will subscribe to OnLoadScene instead. In the early-return branch, I will check IsCalendarAvailable and notify triggerSystem of calendar_window_opened. That lets the tutorial show the window rather than the service opening it by hand.

The tests change with it. CalendarBonusIsClaimedOnceADay currently levels the world to 2, which is below the calendar's level. It needs a restart at level 7, with tutorial_unlock_main_area and tutorial_buy_second_animal marked FINISHED so those tutorials don't get in the way. A new test should pin down three things. At level 6 there is no calendar. After reaching level 7 and reloading, the calendar shows and closes on Exit. After that, tutorial_calendar_window is FINISHED.